The article edit service handler no longer builds. Its settings, permission and category-permission lookups point at type names under the lower-case "LanraVexnews" root, which no longer resolve now that those types live under "LanraVexNews". The handler's own namespace already uses the "LanraVexNews" spelling. The handler should compile again and keep behaving as before: it loads the portal and module settings, resolves the user's permissions, and grants edit rights to users who can edit at least one category. Until it builds, the module cannot be compiled or deployed.

ArticleEditAction derives from HttpHandlerBase, which it reaches through the lower-case EvriRen.Modules.LanraVexnews.Library. It keeps four fields: the portal settings, the module settings (stored as forumModuleSettings), forumPermissions and the HttpContext. CustomValidate creates a SettingsController, loads the portal settings, stops early when they are null or when the "action" request value is empty, and otherwise asks a PermissionsController for the user's permissions. In two separate places the handler decides whether the user may edit. If the first check fails, it calls GetEditCategoriesForLevelFix with the portal id, module id, user id, a flag for superuser or administrator role, and the current UTC time. It runs FixCategoryLevels on the result and grants edit when the list has any entries.

Every one of these references uses the lower-case root, "LanraVexnews". C# namespaces are case-sensitive, and the related code already uses "LanraVexNews". The list-content service calls PermissionsController unqualified from inside LanraVexNews.ListContent.Services, and the calendar service has moved its Calendar, Categories, Common.View and Events imports to LanraVexNews. The settings and permissions types therefore probably now sit only under the capitalised root, so the old spellings no longer resolve. GetEditCategoriesForLevelFix also looks like it now hangs off a PermissionsDB type directly in LanraVexNews rather than in a Permissions sub-namespace. I still need to confirm that against the declaring file before I rely on it.

The fix is to correct the fully qualified names to EvriRen.Modules.LanraVexNews.SettingsController, LanraVexNews.PermissionsController and LanraVexNews.PermissionsDB. I could add a using directive and drop the qualification, but that doesn't fit this case. The handler's own namespace already starts with EvriRen.Modules.LanraVexNews, so shortening names would mix styles inside one edit. Short names could also collide: "Permissions" is both a nested type of PermissionsController and the name of the old sub-namespace. Keeping full names makes each reference explicit. The base class is the exception. The calendar service imports EvriRen.Modules.LanraVexnews.Library for HttpHandlerBase, so that lower-case root probably still exists for the library. I leave the base-class reference alone rather than "fixing" it into a name that may not exist.

Edge cases mostly concern keeping behaviour identical. CustomValidate must still return true, meaning not valid, when the portal settings are null or the action is missing. The permissions lookup must still receive portalSettings, userInfo and forumModuleSettings in that order. Both edit checks must pass the same arguments to GetEditCategoriesForLevelFix, including the empty final string, and must call FixCategoryLevels before counting. The second check is a copy of the first, so I change both the same way. If only one is fixed, the file still won't build. I also keep the field names as they are, even though forumModuleSettings holds news settings, to keep this edit narrow. Other handlers under Events.Services or elsewhere may carry the same stale prefix, and a project-wide search for "LanraVexnews." outside the Library namespace is worth doing.

The first test is a successful build. Beyond that, a test should pin the edit decision. A user who fails the first check but has at least one editable category gets edit rights. A user with an empty category list does not. The superuser-or-administrator flag is passed through unchanged. The early exits in CustomValidate should also be covered: a missing "action" value and absent portal settings must both short-circuit before the permissions are resolved.